The screen dump the game tests use lists active labels and buttons with their text, but it leaves out input fields. So a test that checks what an input field says has to reach into the component itself. The dump should also list input fields with their current text, as "name: text", so tests can check them like any other line.

Right now `ekran()` goes through the active objects on the 1280 x 800 screen. It adds a line for any object with a `ButtonClick`, giving its `grvNo`, name and child `UILabel` text. It adds a line for a non-empty `UILabel` only when the label's parent is not a button. A `UnityEngine.UI.InputField` gets no line of its own. The password window test therefore fetches the InputField component and compares its `.text` directly. I would rather it assert on `satir("InputField")` the same way the other tests read the screen.

I'll get the InputField component next to the existing lookups and check it first, writing "name: text". Putting it first in the if/else chain means an object that also carries a `ButtonClick` or `UILabel` shows up as one input-field line, not two. I keep the text raw and don't filter out empty text the way labels are filtered, because an empty field is still worth seeing. The test should check that the line reads "InputField: Gecersiz şifre" after an invalid code is entered.